The start screen's tiles have no automated tests. We want tests for the New, Open, Last and Exit tiles and for the "show at start" toggle, and these tests must run without anyone at the keyboard. Two things block this today. The Open tile shows a file dialog that waits for a person. The tiles respond only to clicks, and the test helpers have no way to raise a click. The tests also need a real saved project file to load. Without this, regressions in how the start screen opens projects go unnoticed.

The test support module already opens the main form, makes temp file paths and closes forms, but it has no way to get past a modal window. When a test clicks the Open tile, the open dialog blocks the test thread. A message box or print preview would block it the same way. So I'm adding a helper that arms a short WinForms Timer before the blocking call. The timer runs on the same UI thread, so it fires inside the modal loop. It scans Application.OpenForms. For the file dialog's form, whose type name is "DialogForm", it puts the file name into the editable combo box and clicks the "Open" or "Save" button. For any other modal form it sets DialogResult. The timer stops at the first match so it cannot answer a later window. Matching on the type name and the button text is fragile, and I still need to check it against the dialog forms this app actually shows.

The tiles are panels and labels, not buttons, so PerformClick is not available. I'll invoke the protected OnClick through reflection. Other On... methods and their event args can be passed in too. This route calls the method a real click ends up in, so it fires the handlers without faking the message pump.

The Open and Last tests need a real file. A small helper builds a project with one resource and two tasks, saves it through AppHelpers.SaveProject to a temp path with the app's extension, and returns the path. The tests can then check the project name, the current file, the recent-files menu and the message queue.